A building's window shows stale time left on its production: the countdown doesn't move as the model's clock ticks. A newly placed building also shows no cycles, prices or time until something else refreshes it. Running buildings should count down live, and new buildings should be filled completely from the start.

Right now the controller fills a building's view only through its event handlers. When a building is added, OnBuildingAdded creates the view object through _mapper.Create and then fills its workers. Nothing refreshes a building when the lord's clock changes, so the time left stays where it was last set. The converter's FillBuilding is being extended to compute cycles, prices, yields and time left from the model's clock. Given that, the simplest fix is to call _mapper.Fill again. I plan to do it from a handler on dispatcher.ViewModels.Lord.TimeChanged, and also once right after a building is created.

I limit the refresh to constructions whose ProductionState is WORK. Idle buildings have no countdown, so refilling them every second would be wasted work. FillBuilding is documented to keep what the player picked in a window (crystals, a custom amount), so refilling while a window is open should be harmless. That still needs a check.

The subscription should probably be dropped wherever the controller is torn down. A test should pin two things: after a time tick a working building's time left changes and an idle one is left alone, and a freshly added building already has its level data filled.